Several test fixtures build the same Swimming Canada organization and its NSO organization type by hand, with identical codes and bilingual names. This copy-paste drifts easily and clutters each test. The shared seeding should provide this organization so every test sets it up the same way.

Right now this test, inside store.Save, calls Seed.Basics and then creates an NSO OrganizationType and the SNC Organization itself, linking them by assigning OrganizationType. Other tests repeat the same three lines, and one also calls AddToOrganizations by hand. I want one helper next to Seed.Basics and Seed.NewSport that creates the organization, attaches the NSO type and registers it with the context, returning the organization. The test can then read the type back through swimmingCanada.OrganizationType, because the leadership pillar still needs nso. The helper returns only the organization, not both, since the type is reachable from it.

Because the helper now registers the organization with the context, I need to check whether this test calls AddToOrganizations on swimmingCanada later. If it does, that call probably has to go so the entity is not added twice. The test should still show the pillar and organization sharing one NSO type instance.